The waypoint code uses names that no longer say what the types do. The class that owns a waypoint layer, builds its view models and gives out the shared undo history is still called a "manager". The waypoint model type has a different naming style from the other models. The selection type's name is too generic. The waypoint editor and every map or image view that builds a waypoint layer use these old names. I want the names to be consistent and accurate across all of these consumers, with no change in behaviour. Undo, redo, delete, the multi-selection context menu and selection tracking should work exactly as they do now.

Today WaypointsEditorViewModel takes a WaypointCollection and a WaypointManager and copies that manager's SelectionManager into a field. It listens to the Waypoints collection through weak event listeners, with EventHelper<WaypointModel> for the cleared event. It wraps each WaypointModel in a WaypointViewModel. Single and batch deletes go through the static WaypointManager.GlobalUndoManager. The multi-selection context menu collects raw WaypointModel instances and asks WaypointManager.ProvideMenuItemsFor for the waypoint-specific items. So the editor depends on several names at once: the manager type, the selection type, the model type, a static undo property and a static menu factory.

The problem is naming, not logic. WaypointManager is really the view model for a waypoint layer. Every host (track views, background images, mosaics) builds one with a layer collection, a z-order value and the selection manager, then exposes it as WaypointViewModelManager. The new name WaypointLayerViewModel says that directly. WaypointModel becomes Waypoint and SelectionManager becomes AssetSelectionManager. The static property becomes GetUndoManager(), and ProvideMenuItemsFor becomes CreateWaypointMenuItems, so the members read as actions. I rename in place and don't add aliases or thin wrapper types next to the old names. Keeping both would leave two names for one concept, and the confusion this is meant to remove would stay. The compiler will list every caller I miss, so a clean break is cheap.

I keep local names as they are: the _waypointManager and _selectionManager fields, the constructor parameter, the doc comment that says the SelectionManager is taken from waypointManager, and the WaypointViewModelManager property name on the hosts. Renaming those would grow the change into public surface that bindings may use by string. XAML bindings and any reflection over property names need a look, because the compiler won't catch those. Keeping the host property name as it is means existing bindings to WaypointViewModelManager keep working.

The one spot that needs more than a rename is the undo access. Moving from a static property to a method only helps if GetUndoManager() keeps handing out the single shared instance. Otherwise each call could start a separate history, and the hosts' lazily built UndoRedoManager wrappers would stop seeing edits made through the editor. I need to check its body and make sure it returns the same object each time. Deleting one waypoint still runs a WaypointSelectionUndo. Deleting several still collects them into one list and runs a single DeleteWaypointsUndo only when the count is above zero, so one undo restores all of them.

Other places change with this: every host that builds the layer view model (the track view, both background image view models, the mosaic view) and the mouse command that records a WaypointMoveUndo. The track view's own menu code also checks CanUndo/CanRedo before adding the global undo entries. Pin-drop handlers are hooked up through WaypointViewModelManager, and since that name stays, those lines need no change.

A test should confirm that GetUndoManager() returns the same instance across calls and across hosts. It should show that deleting a single waypoint, then undoing, brings it back. It should show that deleting several selected waypoints can be undone in one step. It should check that the multi-selection context menu still holds the waypoint items built from the selected models. Adding, removing and clearing waypoints in the collection should still keep the editor's view models in step.